The touch-tracking code names every foreach loop variable `variable`, whether it holds a tracked TouchInfo or an incoming Unity touch. In the update method that walks both lists, this makes it hard to tell which object is being read and which is being written, and it invites mistakes. I want the loop variables renamed to say what they hold, with no change in behavior: phase ordering, the reset on a reused finger id, lookup by id and removal by id must all work exactly as they do now.

Right now the update method first loops over m_TouchInfos and sets each entry's Phase to TouchPhase.Canceled. It then loops over the incoming `touchs` array. In both loops the variable is called `variable`, so the second loop reads fields like `variable.fingerId` and `variable.phase` next to `info.FingerId` and `info.Phase`. Only the letter case separates the Unity touch fields from the TouchInfo fields. GetTouch and the removal loop, which counts an index until the FingerId matches, use the same generic name. Nothing is broken, but the name carries no meaning, and in the update method it hides which side holds the raw input.

I'll rename each variable to fit its type: `known` for the canceling pass over tracked entries, `touch` for the incoming array, and `info` in GetTouch and the removal loop. Reusing `info` in the update method would be confusing because that local already holds the looked-up record, so the canceling pass gets the different name `known`. I keep the statement order exactly as it is. The existing comments depend on it: Phase is set before Pos so that Began clears the trace before the first point is recorded, and for a new entry StartPos comes before Pos. The Began branch still calls Clear and then sets FingerId again, and the removal index still ends equal to Count when no id matches.

This is a pure rename inside method bodies, so no callers should be affected, but a build should confirm it. Other files in this change probably get the same treatment, and they need the same check that no local name collides. Tests should cover the behavior this could disturb: a finger missing from a frame stays Canceled, a reused id with Began resets StartPos and StartTime, GetTouch returns null for an unknown id, and removing an unknown id leaves the list unchanged.